Opening a page over the frame only works through the over-frame manager. That manager parks the page under its own separate root, outside the normal page stack's parent. Pages opened over the frame should behave like any other stacked page, with the page underneath left visible. Every screen should be able to open one, not just the over-frame manager.

Right now SAUIOverFrameManager keeps a private _overFrameRoot. It lazily creates an "OverFrame" GameObject under CacheTransform and calls the protected OpenRequest with isStack true and that root as the parent. So these pages sit under a separate child transform, and only this subclass can open them. Meanwhile SAUIContentManager is gaining real stacking semantics. It records which pages were opened with isStack, so IsShowPage can keep a lower page visible while everything above it is stacked. Pages now always sit under CacheTransform, exposed as TransParent. OpenRequest stops taking a parent, takes a swap flag instead, and becomes private. That breaks this subclass's call to it.

The simplest fit is to move PageOpenOverFrame into the base as a thin call to PageOpen with isStack true, plus a sender overload. Then I delete the root field and the method here, and the class keeps only its Start wiring of SAUIOverFrameBase. Callers that reached PageOpenOverFrame through this manager should still compile, but I need to check for anything that looked up the "OverFrame" child. A test should open an over-frame page and confirm that the page below it stays shown.